The accounting object type names don't match the rest of the domain. The enum says Banking, AdministrationCost and Assistance, while the database sets, DTO fields and user roles say banks, administrative costs and assistants. In other files, SupplementaryInsurance and Staff clash with the names used elsewhere. Readers have to translate between the two vocabularies, and it is easy to pick the wrong member. Every accounting object type and accounting action should use the same wording as the entities and DTOs it maps to. The accounting service should keep behaving as it does now.

The accounting service branches on AccountingObjectType in several places, and those are the places that need attention. CheckAccObjectCreation returns false unless the type is one of five values. For a matching type it fills exactly one id list on an AddReceptionAccountingObjectDto: Banks, the administrative cost list, SecretaryIds, AssistantIds and so on. The generation routine loads up to 20 candidates per kind and calls CreateAccountingObject only for the requested type. A switch copies request.Ids into the matching field of request2. A detection method infers the type of an existing accounting object from its user's type id, then from InsuranceId, SupplementInsuranceId, AdministrativeCost, AccountingPersonId and BankId.

The problem is vocabulary. Three enum members used in this file are named differently from the data they select. Banking selects _dbContext.Banks and fills request2.Banks. AdministrationCost selects _dbContext.AdministrativeCosts and fills AdministrativeCosts. Assistance selects AssistantDepartments and fills AssistantIds. I am renaming the members to Bank, AdministrativeCost and Assistant, next to the other renames (SupplementInsurance, Employee, and SaleDiscount on AccountingAction). After that the enum reads the same as the entities, DTO properties and user roles it pairs with.

I could keep the old members as aliases with the same underlying values, or mark them obsolete. I'd rather rename outright. Aliases leave two valid spellings for each case, and the inconsistency would creep back. The compiler flags every stale reference once the enum changes, so this file and its siblings get updated together. Every use here is a plain reference: the guard in CheckAccObjectCreation, the three type checks before CreateAccountingObject plus the type argument passed into it, the case labels in the id-mapping switch, and the return values of the detection method. None of the logic changes. The same conditions lead to the same id lists and the same detected types.

I need to check the enum's numeric values and how they leave the process. If members carry explicit values, or only their names change and their order does not, stored integers and integer-serialized API payloads keep working. If the enum is serialized as a string anywhere, such as JSON converters, query strings, stored text or client code, then "Banking", "AdministrationCost" and "Assistance" stop parsing. Those paths need a look and probably a coordinated client update. The same concern applies to AccountingAction.SaleDiscount if action names are persisted or sent to clients.

Beyond this file, every switch and comparison across the project has to move to the new names. The service that resolves accounting object ids by type is one of them. Its SupplementInsurance case also now filters on x.SupplementInsurance, so that navigation is named consistently too. The sale factor code that posts discount transactions is another. Any remaining reference should fail the build rather than slip through, but string-based uses won't fail that way, so I'll search for the old names as text as well.

Tests should pin down the mapping rather than the spelling. An object with only BankId set should be detected as Bank. One with a non-null AdministrativeCost should be detected as AdministrativeCost. A user whose type id is 4 should be detected as Assistant. CheckAccObjectCreation should return false for types outside its five. The id-mapping switch should route ids for Bank, AdministrativeCost and Assistant into Banks, AdministrativeCosts and AssistantIds. If the enum is exposed as a string, a serialization test should fix the new names.